The diagonal-line drawing code casts `diagonalThickness` to `float` before assigning it to `scatter.LineWidth`, in two places, and the same kind of needless cast appears elsewhere. It adds noise and analyzer warnings. The code should read cleanly and draw exactly as it does now.

In both places where a diagonal is drawn as a two-point scatter, the code assigns `scatter.LineWidth = (float)diagonalThickness`. `diagonalThickness` is probably already a `float` or something that converts to it implicitly, so the cast does nothing. If it were a `double`, dropping the cast would not compile, so the build checks that assumption. I am dropping the cast rather than changing the variable's type, so that line width, color and anti-aliasing stay the same. Both branches set the line up the same way, so I am editing both and leaving their structure alone.

The same cleanup is going into a few other spots: a `(long)` cast on `fullDayIdx`, a `(double)` cast on a price difference in the slope calculation, and a `(double)` cast on `lineAreaPx`. The slope one needs care. If `Price1` and `Price2` were integers, removing the cast would turn the calculation into integer division. I will check the operand types before removing it. The build and a visual check of diagonal thickness should confirm nothing changes.